Icons across the app are specified as bare icon-font codepoint strings scattered through every page: the inspection page's toolbar, the room editor, the sidebar, onboarding, the report bar and more. Nobody can tell what an icon is from the code. The same symbol is typed out by hand in several places, and a single mistyped digit silently shows the wrong picture. I want every icon referred to by a readable, shared name, so each symbol is defined once and reused. What users see must not change: every button and menu item keeps exactly the icon it shows today.

Right now the inspection page builds its header buttons through a local Button helper that forwards a glyph string to Ui.Button. Complete gets "\uE930", Report gets "\uEA90", Review gets "\uE9D5" and Timeline gets "\uE72B". Further down, the same raw-literal style is used for "Add custom room" ("\uE710"), "Add Photos" ("\uE722"), both Save buttons ("\uE74E"), and the stage buttons "Back to rooms" ("\uE72B") and Next/Confirm (either "\uE930" or "\uE76C", picked by the step == "Complete" check). Nothing in these literals says what they draw. The only hint is the button label beside them.

The real issue is duplication without a single source of truth. "\uE9D5" is the Review button here and also the Inspections item in the main sidebar. "\uEA90" is the Report button here, Save as PDF in the report bar, and a point in onboarding. "\uE72B" is Back on this page and in onboarding. "\uE710" is Add in several places. If someone wants to swap the back arrow, they have to grep for a hex string. A typo produces a different, valid-looking glyph, and nothing complains. "\uE72A" (onboarding's Next) and "\uE76C" (this page's Next: Complete) are easy to confuse, and both stay in use.

So I'll introduce one static class of named string constants, Glyph, and replace every literal with a name that describes the picture: Completed, Pdf, Inspections, Back, Add, Camera, Save, ChevronRight. Other screens get names like Dashboard, Properties, Compare, Refresh, Lock, Search, View and Print. I'm keeping them as plain strings instead of introducing an enum or a lookup, because Ui.Button, InputFrame, KpiCard, AddPoint and the sidebar tuples already take a string glyph. With strings, no signature changes and the call sites read naturally. Const strings also keep the values usable anywhere a literal was used before.

The naming needs care. One codepoint gets one name even where its use differs: Review reuses Inspections, Report reuses Pdf, and Sync with Phone uses Refresh, since that is what the symbol is. Forward and ChevronRight must stay distinct constants, because they are different codepoints today. The conditional on the Next button keeps the same shape and only swaps literals for names. Each constant must carry exactly the codepoint it replaces, so rendering through the icon font is byte-for-byte identical.

This has to be done in every file that passes glyph strings, not just this page. That covers the main form's navigation, status-bar lock, search box and KPI cards, the onboarding points and its Next/Back buttons, the report action bar, and probably other pages I'll find by searching for "\uE" literals in the UI code. Leaving some literals behind would defeat the point. Before finishing, I'll do a search for stray "\uE" and "\uF" literals in the UI files.

For tests, the key thing to pin down is that nothing visible changed. A small unit test should assert each Glyph constant against its expected codepoint. At minimum it should cover the ones shared across screens, such as Back, Add, Pdf, Inspections, Completed and ChevronRight versus Forward, so a later edit can't silently shift an icon. A source-level check that UI files contain no raw private-use codepoint literals outside the Glyph class would also keep the convention from eroding.